When someone signs out of an account, that account's attachment data stays on the PC. Its drafts, staged copies and kept files all remain, and its attachment center keeps running. Signing out should stop that account's attachment work and remove all of its local attachment files, so nothing lingers for the next user.

Today AttachmentCenter keeps one center per account in the static Centers dictionary. Existing only looks a center up under a lock. Nothing takes a center out again, so after sign-out the instance keeps living, and everything under its _root folder stays on disk. I need a static entry point that the sign-out path can call with the account id. It should tolerate a null or empty id and return quietly. It should remove the center from Centers while holding the lock, then call Dispose and TryDeleteFolder on _root outside the lock, so slow disk work never blocks other accounts. If no center was ever created for that account, it does nothing. That avoids creating a center just to delete it, but files from an earlier session with no live center would stay. I should check whether the root path can be derived from AccountKey to cover that case.

The sign-out code elsewhere has to call this. A test should pin down three things: after the call, Existing returns null; the root folder is gone; and a second call, or a call with an unknown or empty id, does not throw. It should also confirm that Dispose runs before the folder is deleted, so no open file handles get in the way.